On the plot, curve name labels are paired with curves by position in the list of plotted curves, not by the curve itself. When a well is unticked or deleted, every label after it slides onto the wrong curve. For example, with two wells plotted and the first one unticked, the label at the second well's end still reads the first well's name. Each name label should stay with its own curve, keep its text and position through ticking and unticking, and not reappear on another well. Wrong names on a plot are misleading.

Today DrawLabelSet walks the anchors and pairs the i-th anchor with Labels(i + 1). It stops at whichever is smaller, the anchor count or the label array's upper bound. A label is created with its text only the first time its slot is empty. After that its text is never refreshed, only its AnchorPt. CurveAnchors builds its anchor list by skipping any curve whose plotflag is off or whose survey is empty. So when the first curve drops out, the second curve's end becomes anchor 0 and takes label 1, which still says the first curve's name. The label data is fine. The pairing is the fault, because position in a filtered list says nothing about which curve it is.

The fix is to key curve labels by the well. CurveAnchors already visits each XSurv, so it can fill a caller-supplied list with crv.Well_ID in the same order as the anchors it returns. DrawLabelSet takes that list as an optional argument. For each anchor it searches the array from index 1 for a label whose ParentID equals the curve's ID. A label with ParentID 0 and the same text as the curve name also counts. This covers labels made before this tagging existed, or read back from a project, and lets them be claimed by name instead of duplicated. If neither matches, the first empty slot is used. Once a slot is chosen, its ParentID is set to the curve's ID, so from then on the match is exact. I could instead rebuild the label text from the anchor name on every draw. That would fix the wrong name, but it would still carry one curve's moved position and visibility over to another curve. Keying by ID keeps each curve's own layout.

The projection labels go through the same routine without IDs. For that path the old behaviour has to stay as it is. With no IDs, n stays i + 1, and I skip any n beyond the array's upper bound. That reproduces the old Math.Min limit. I now loop over all anchors and bound-check each one, since with IDs the chosen slot no longer follows i.

Edge cases. If no matching or empty slot exists, FindIndex returns -1 and the anchor simply goes unlabelled rather than overwriting another curve's label. An unticked curve's label keeps its ParentID and stays in the array. When the curve is ticked again, it finds the same label with its old position. Two curves with the same name cannot both claim one label, because the first one tags it with its own ID. VB precedence makes the match condition "ParentID equals the ID, or else ParentID is 0 and the text matches", which is what I want. A curve whose Well_ID is itself 0 would match any untagged label, though. I should check that plotted curves always carry a non-zero Well_ID. I also need to confirm that ClsLabels has a ParentID that is kept with the labels wherever they are saved.

Only DrawCurveLabels needs to change at the call site. It creates the ID list, hands it to CurveAnchors, then passes it to DrawLabelSet. The other callers keep their current signatures through the optional parameters.

A test should reproduce the reported case on the XY plot. Add a second well "Second" with its own Well_ID and call MasterReset. Use graphical anchoring so labels follow their anchors, and draw once with both wells plotted. Then untick the first well and redraw. Read the CurvesXY array and check that the only label whose region covers a point just up and right of the second well's end is "Second". Afterwards the test should restore the plot flags and the default anchor type, so later assertions in the same run are unaffected.